The hidden-column width of 5 is written as a bare number in several places across the custom grid control: hiding a column, restoring it, saving widths, and auto-widening. These literals must always agree. Give the hidden width one shared, named definition so it stays consistent and readable.

Today a hidden column is marked by setting its width to the literal 5. The hide/show menu handler uses 5 as its default width. The auto-widen check skips columns whose width is 5 or less. Other parts of the control reuse the same number when saving a hidden width as 0, when deciding whether to clear the invisible flag after a resize, and when hiding a column at load. Each comparison uses "> 5", so a width of exactly 5 counts as hidden. If one site were ever changed to 6 and another left alone, restored or saved columns would be misclassified.

I am replacing every occurrence with one named class-level constant, COLUMN_WIDTH_HIDDEN, and keeping the value and every operator unchanged. That rules out a tweak to any boundary. The existing comments still say "5", which remains true. The sibling change in this control also names the one-million row threshold. A test should pin down that a column at exactly the hidden width is still treated as hidden, and that a column one pixel wider is not.